Some user parameters have more than one spelling that shares the same numeric value. For those, the diagnostics screen sometimes shows an untranslated label or raw value, because the resource key gets built from whichever spelling the runtime happens to pick. Keys, and the fallback label, should always use the spelling declared first for that value, so lookups are predictable and translations appear.

Right now the extractor builds both resource keys, PARAMETER_{value}_{name} for the label and the same key with the raw value appended for the value text, from extractedData.parameter.ToString(). It also uses that call as the fallback label. When several UserParameter members share a value, .NET does not promise which name ToString returns. The key can then name a different spelling from the one the resource file uses, the lookup returns null, and the user sees the bare enum name and raw string. ExtractSensorData later parses that raw string, so a failed value lookup probably has effects further down as well.

I'll resolve the name once by reflecting over the public static fields of UserParameter and taking the first whose value equals the parameter. I'll use that name for both keys and for the TranslatedName fallback. Enum.GetName has the same ambiguity as ToString, so it doesn't help. Field order from GetFields is declaration order in practice, though not formally guaranteed, which is acceptable here. First throws if nothing matches. That should only happen for a value cast in that is not defined, so it is worth checking whether the extractor can receive such values. The resource file entries need to use the first-declared spellings, and System.Linq must be imported. A test should pin down that an aliased value always produces keys and a fallback label using the first-declared name.